The mass-timing test only checks that the first gathering time is preselected and that launching then hands on 60 seconds. It never checks what happens when the player picks a different time. I want the test to press another time, confirm that only that item shows as selected, and confirm that Mass launches with that time. This guards against a silent fallback to the default.

Right now MassTimingOffersTheGatheringTimesAndLaunchesWithTheChosenOne opens the timing dialog and checks the listed times "1", "3", "5" and "10". It asserts that the first MassSetTimeItem has its beSelectedSpr active, clicks "dialogSpr/btn", and expects MassingAttackConveneTime to be 60. Because it never changes the selection, a dialog that ignored clicks and always sent the first time would still pass. The name promises "the chosen one", and the test only checks the default.

I'm extending the existing test instead of writing a separate one, since the setup (alliance, war lobby, dialog) is already in place. Between the default check and the Mass click, I click times[1] via Play.Click with an empty path, assuming the item handles clicks on its root. Then I assert the full selection pattern (false, true, false, false) rather than checking only that the second item is on. That pattern catches both the old one staying lit and several items lighting up. With 3 minutes chosen, the expected convene time becomes 180 seconds. The comment above the test needs rewording to describe the press.